Some local variable names in the BackEnd device-command code are misleading or look like typos. In IOLow the result is held in "liow". In the three polling-parameter builders, the low bytes of polling duration and polling window have names that break the "f"/"s" (first/second byte) pattern their siblings follow. A few byte literals also carry casts that do nothing. This makes the byte-packing code harder to review against the protocol. Please tidy the names and drop the noise without changing a single byte sent to the device.

Right now IOLow reads IO number 10 through ReadIO. It sets a local named "liow" to true when returnBuffer[4] equals 1 and to false otherwise, then returns it. Nothing is wrong with the behaviour. The name just reads like a typo of "ioLow", and the comments already say IOLOW. Renaming it to ioLow lines the code up with the comments and the method name.

The polling builders are the more confusing spot. Each one splits polling_speed, polling_duration and polling_window into a high byte and a low byte. The speed pair is named bytepollf and bytepolls, and the window high byte is bytepollwindowf. But the duration low byte is called "bytepollding" and the window low byte "bytepollingwindows". Anyone checking pWriteBuffer[6] and [8] against the spec has to stop and work out what "ding" means. Renaming these to bytepolldurs and bytepollwindows restores the f/s pairing, so each high/low pair reads as a pair. This applies in all three variants: the two that use "/ 256 % 256" and "% 256", and the one that uses ">> 8" with a plain byte cast. I'm not changing the arithmetic style in any of them. Unifying them might be tempting, but it is a separate change, and keeping this one rename-only makes it easy to check.

The redundant casts are "(byte)0x01" assigned into a byte array element and "(byte)0" passed to dataToSend.Add. The int constants 0x01 and 0 fit in a byte, so C# converts them implicitly when they are assigned to a byte element. I still need to confirm that dataToSend is a List<byte>; it is converted with ToArray into a byte[] named dataSend, so it probably is. If it were a List<object> or a non-generic list, dropping the cast would silently box an int instead of a byte, so that check matters. The remaining "(byte)channel" and "(byte)enstreaming" casts stay, because those are wider variables and the casts are needed.

On edge cases, renaming locals cannot change behaviour as long as every use inside each method is renamed together. Each of these names is declared and used only inside its own method, so there are no outside callers to update. I do need to make sure no new name collides with an existing local. bytepolldurs and bytepollwindows don't appear elsewhere in those methods, as far as I can tell. I'll do one more search before finalising.

Nothing else should need to change. Public signatures, field names and the byte layout stay exactly the same. The header bytes, 0xD5, FUNCID_ExtraDAC and FUNCID_ExtraWRADC, are left as they are, and so is the 36-byte read buffer.

For tests, the most useful check captures the buffer passed to SendReceive for each polling variant. Given known speed, duration and window values, bytes 3 through 8 should be high then low for each value. Using values above 255 catches any swap of the f/s bytes, and the streaming variant should also carry the flag at index 9. A second test covers IOLow with a stubbed ReadIO: 1 at index 4 should give true, and any other value should give false. A third checks that the three single-channel commands still put 0x01 at index 1 and the channel at index 2.